The cutscene and chapter camera code repeats the aspect-ratio expression with a redundant float cast on Screen.height. Tidy these expressions in CutScene3, CutScene2, CutScene1 and Chapter6 so they are easier to read. Camera positions at every aspect ratio must stay exactly as they are now.

In CutScene3, Start sets the camera x to 8.4 minus 1460 times the screen aspect times 0.005. MoveCameraPosToLeft tweens to the negated offset with DOLocalMoveX. Both compute the aspect as (float)Screen.width / (float)Screen.height. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. I drop it and keep the first cast. Removing both would turn this into integer division, which gives 1 at 16:9 and puts the camera in the wrong place. The comment about roughly -4.58 at 16:9 still holds.

The same expression appears in CutScene2's Start and MoveCameraPosToLeft, in CutScene1's start x, and in Chapter6's MoveCameraPosToLeft. I update all of them together so they stay consistent. I could pull the aspect into a shared helper, but that would mean a new member across several classes for a purely cosmetic cleanup, so I leave that out. A check should confirm that the computed x values at 16:9 and at another aspect such as 4:3 are identical before and after the edit.